The test host gives the game a network now, so the daily rewards tests no longer match what happens. On a new day the popup queue's daily rewards offer opens its online window, not the no-internet view. The tests still expect nothing to be counted offline. They should say that the online view counts the day and saves the progress, so that the daily reward flow stays covered.

Today the new-day test takes a player with 3 completed levels and runs 1800 frames. It taps m_playButton and then drives the offline window: the refresh button, a wait, then m_noInternetCloseButton. It checks that close was tapped, that daily_calendar_reward_day_progress was never saved, and that CrystalsCount did not change. With the host now online, those no-internet buttons probably never show, so the taps and the close check have nothing to act on. The shop tests have moved the same way. A buy there now reaches the store, and the store's sign-in refusal is logged instead of a m_retryButton tap.

I rename the test to TheDailyRewardsOfferedOnANewDayCountTheDayOnline. After m_playButton it only waits 200 frames, and the crystals snapshot goes away. I keep the assertions that the queue adds DailyRewardsOffer, that there are no exceptions, and that popup_shown_DailyRewardsOffer is "1". The new checks are that daily_calendar_reward_last_visit_datetime is saved and that daily_tarot_reward_day_progress equals "1". Together these show the online view opened and counted the first day. I leave crystal grants unasserted, because whether a reward is claimed without a tap still needs a look. The class summary needs to lose its no-network sentence.